When a server database is open, the status bar should show its descriptor without the password, but the stripping goes wrong, for example with an empty password. Also, "Datenbank kopieren" on the server should produce a clone containing every view of the source, with none reported as faulty.

GloDBLocalOrServerOhnePW splits GloDBLocalOrServer on "/" and removes the text "/" & StrArr(4) with Replace. Replace matches by text, not by position. If a slash followed by the password also appears elsewhere in the descriptor, every copy is cut. If the password is empty, the search text is a lone "/", so every slash disappears. I join the split segments back with "/" and skip index 4. That drops exactly the password field and leaves the rest intact. With fewer than five segments, the join probably just returns the input instead of failing on StrArr(4).

In the copy routine, GloDBLocalOrServer is switched to DBFileNew after the views are read, but GloMySQLConn is still open on the source. MySQLCreateFunct probably opens the connection only when it is closed, so the clone's views likely end up against the wrong database. Closing the connection first lets it reopen on the clone. The view check in the other module changes alongside this. A test should check that the status bar shows the descriptor minus its last segment, and that the clone's view list from information_schema equals the source's.